When a user picks a new status for a document from the card's status list and saves it in the status details, the outcome is not what they expect. The details window closes, but the card does not reliably show the new status, and the save's own checks cannot keep the window open when something is wrong. Saving a chosen status should close the details as a confirmed result. The status, with its description, should become the document's current status on the server, and the card should show it. The status-setting flow is not trustworthy until this round trip works.

Today the document status test stops halfway. It taps the third row of the SetStatus list, checks that details for status 3 open, and then simply closes the details. Nothing covers what Save does. Save is probably a command with the SimpleCommandWithClose behaviour, which is currently Close | ExecuteAfterClose. That means the window closes first and the command runs afterwards. So the command's checks cannot keep the window open on a failure. The close probably does not end as Ok either, so the caller never takes the dialog's model, and the card has nothing new to show.

I prefer to fix the behaviour itself over working around it in ObjectStatusVM.Save. I will redefine SimpleCommandWithClose as Apply | Close. The command runs first, and a failed check leaves the window open. Only then does the window close as Ok, so the caller receives the model. This matches how Clear is already defined. The cost is that every command using SimpleCommandWithClose changes order and result together. Each of those other uses still needs a look to confirm that running before the close, and closing as Ok, is right for it.

The test should drive the whole path. It reads details.StatusId before saving, because after the close the chosen id is the thing to compare. It sets Description to "Zamówienie wydane" and runs Save through UIManager.ExecuteAsync with UICommand.Link, just as a user's button would. It then waits with JobHost.Until until card.Model.StatusId is 3, since the card refreshes asynchronously. Afterwards it queries UnitOfWork.Instance.ObjectStatusRepository for document 2 and asserts that exactly one entry is current, with status 3 and that description. This needs the FenraNix.UI and TalteZa.Data usings, and the test name should say that the saved status becomes the document's current one.